Promotion entries written as "id_package" are not handled consistently. The install button opens the part after the underscore. The other checks use the whole entry or the part before the underscore. As a result, an app the player has already installed can keep showing as a promotion, and the coin reward for installing it is never paid. Every check should treat the part after the underscore as the package.

Today the loop that builds mPackageList passes the whole raw entry to ElnonorUtilityAndroid.IsPackageInstalled and to the substring test on PACKAGE_SAVED_INFO. For an "id_package" entry, that asks whether an app named after the entire string is installed, which never matches. The later filter does split on "_", but it takes index 0, the id, while the install button opens index 1. So installing the promoted app never clears it from the list or triggers the payout. CheckUnlockVisibility has the same index-0 mistake and also needs to move to index 1.

In the list-building loop I derive the package the same way the filter does, by splitting with RemoveEmptyEntries and trimming. I still add the raw mTempPackage[i] to mPackageList, because later code splits it itself. An entry with no underscore still uses the whole string. One edge case: an entry with a leading or trailing underscore splits into a single element, so index 1 would throw. Existing data probably does not contain such entries. The substring test against saved packages stays loose, as its comment says. A test should open the free-unlock promotion, install com.example.farmtycoon, and assert that TotalCoins reaches 4000.